The report screen filters orders by sub-state using `enOrderSubStates.Active`. Other modules now use the order sub-state enum as `enOrderSubState`, with `Normal` as the sub-state of a live, non-voided order. The report code is out of step with that. The report should keep the same scope (branch, date range, and user or terminal by report level) and count only normal orders, matching the rest of the system.

Right now the report query picks a scope from `Settings.ThisUser.UserRole.ReportLevel`. At User level it takes orders whose `CreatingUserName` is the current user. At Terminal level it takes orders whose `TerminalId` is this terminal. At any other level it takes the whole branch. Every branch of the query is also limited to `Settings.ThisBranch.Id`, to `DOB` between `FromDate` and `ToDate`, and to `OrderSubStates == enOrderSubStates.Active`. The other modules compare `OrderSubStates` against `enOrderSubState` with members such as `Normal`, `Void` and `All`. The online-order code also treats `Normal` as the "still live" sub-state, replacing its old `Active`. So this report is probably still pointing at a type name and member that the shared enum no longer provides.

I will swap all three comparisons, and the comment above them, to `enOrderSubState.Normal`, leaving the branch, date and user or terminal conditions as they are. I won't add a fallback that also accepts some other sub-state. The intent stays "non-voided orders only," and `Normal` is what the rest of the code now means by that. Any stored numeric values for this column still need a look, to confirm that old Active rows map onto Normal. Otherwise the report would quietly drop history. A test should check that, at each report level, Normal orders in range are counted and orders in other sub-states such as Void are excluded.